Three transfer flows build the review screen's summary by hand, each with the same sequence of detail rows: domestic bank transfer, transfer between own accounts, and payment. Those rows are the title, amount, optional rate, optional fee, and the receiver lines. The copies already differ in small ways and can drift further, so a change to the summary layout means editing every copy. The summary should be built in one shared place, so the flows stay consistent and the review screen shows the same thing it shows today.

Right now the domestic transfer view model creates a VMPaymentConfirmation and fills it row by row. Into TopSection it adds the "you are about to transfer" title styled ConfirmationTitle, then the currency-formatted amount styled ConfirmationAmount. A rate row styled DisplayRate follows only when isShowRate is true, and a fee row styled Item3 only when TransferFeeVisible is true. Into BottomSection it adds map["1051"], map["1058"] and map["1055"] as Item1, Item2 and Item3. The own-account and payment screens repeat the same pattern with their own values and only two receiver lines. So the structure is duplicated and only the values vary.

I'll add a method on VMPaymentConfirmation that takes the amount, the rate and the fee, with a null rate or fee meaning that row is left out. It also takes the receiver lines as a params array, styled "Item" plus the one-based index, and it returns the instance so it chains off the initializer. The title label moves inside the method. The callers keep their own formatting of amount, rate text and fee amount, because those differ per flow. For example, the domestic flow builds the rate string from LowPriorityCurr and HighPriorityCurr, while the payment screen uses vm.DisplayRateConversion. Passing the finished strings keeps the method free of view-model knowledge. One wrinkle: the fee row is still styled Item3 in TopSection, matching today's behaviour, and the method prefixes label_transfer_fee itself, so callers must pass the fee without the label.

Edge cases: a rate or fee that is legitimately an empty string would still produce a row, but only null suppresses it, and that matches the current flag-based logic as long as callers map false to null. With three receiver lines the domestic flow gets Item1 to Item3, the same as now. A test should check the row order, the styles, that the rows are omitted for null rate or fee, and that the receiver styles are numbered.